The mail configuration page's code-behind has some noise that makes it harder to read than it needs to be. It casts values that are already integral, calls ToString on values that are already strings, and holds the loaded configuration in a variable called `res` that says nothing about what it is. I'd like a tidy-up that makes this code easier to follow and review, with the page behaving exactly as it does today.

Today the save path does `(int)Convert.ToInt16(...)` for both `nId` (from `txtDisplayname.ToolTip`) and `nOutPort` (from `txtPort.Text`). The explicit `(int)` adds nothing there, because a short-to-int widening happens implicitly. So I can drop the cast and keep `Convert.ToInt16`. That keeps the parse and its overflow behaviour for out-of-range input exactly as they are now. I'm deliberately not switching to `ToInt32`, even though the load path uses it, because that would change which port or id values get accepted. The same reasoning applies elsewhere. `txtDisplayname.Text.ToString()` and `Request.QueryString["Id"].ToString()` both call ToString on something that is already a string. Since the query string value is already checked against null just above, passing it straight to `Convert.ToInt32` parses the same value.

On the load path I'm renaming `res` to `storedConfig` so that the `BelongsToCompany` check and the `GetProperty` call read more clearly. The variable is local, so nothing else refers to it. I'm leaving the `Session["CompID"].ToString()` calls alone, since `Session` returns object and the ToString is needed there. I expect no behavioural change, so the existing behaviour is what a test or manual check should confirm. Loading by Id should still populate the fields and switch the button to "Update" for the owning company. Saving should still parse the port and id the same way, and non-numeric or out-of-range input should still fail as before.